The lucky wheel panel identifies its leaderboard with the bare number 103. It uses that number when it requests rankings from both the rank button and the look button, and again when it filters incoming rank lists. The player-side routing does the same with other magic rank numbers. Replace these literals with the named rank types so the panel's intent is readable and stays in step with the shared rank definitions.

In UILuckyWheelCpt, OnClickRank and OnClickLook both call PlayerClientCellInvoker.ReqRankInfo with rank type 103, range 0 to 20. They differ only in how they set DataMng.IsRank. OnPlayerRankInfo returns early unless RankList.RankType equals 103 and the LuckyWheelWnd is open. The Player code that routes rank lists also compares against 103, and against 8, 51 and 52 for the ladder and the seven-versus-seven ground and sky rankings. Nothing ties these numbers to a meaning except comments. A value could drift between the request and the filter and nothing would flag it. I'm switching every use to (int)RankType.RANK_LUCKYWHEEL and its siblings, casting because ReqRankInfo and RankList.RankType appear to take int. I'm not changing those signatures to the enum, which would ripple much further.

The behaviour should stay identical only if RankType.RANK_LUCKYWHEEL really is 103. The same goes for RANK_LADDER being 8, RANK_SEVEN_BATTLE_DI being 52 and RANK_SEVEN_BATTLE_TIAN being 51. I still need to check the enum definitions to confirm this. Since the request and the filter now use one symbol, they can't disagree. A check worth pinning down is that clicking rank or look still fills the correct panel from the returned list, and that a list of any other type is ignored.